On Mono, the acts dialog behaves badly. Just opening and closing it can lose a task's stored acts. A value the grid cannot convert shows the format message, but the edit then ends anyway without being checked. Committing an edited cell can run the change processing a second time.

On Mono, opening and closing the dialog should leave the stored acts untouched. A refused or unconvertible edit should be dropped cleanly, and each accepted edit should be written to the task once. The behaviour on .NET should stay as it is.

Today the DataError handler shows NotFormat and sets e.Cancel so the bad value is not committed. Validation does the same for a refused edit. On .NET that keeps the editor open so the user can correct the text. Mono ends the edit again when the message box returns focus to the grid, and this time the value is not checked. So on Mono, and only when e.Cancel is set, I give the edit up with CancelEdit: once after the format message, and once at the end of validation. I don't do this unconditionally, because on .NET it would throw away text the user expects to fix. Checking Type.GetType("Mono.Runtime") is a cheap way to limit it to Mono.

The explicit CommitEdit, which makes the row's Value hold the new text, re-raises CellValidating on Mono. ChangeProcessingAllowed is normally cleared only at the end of the handler, so the nested pass would process the change again. Clearing it just before the commit lets the nested pass through untouched. It has to sit inside the same single-line If. In VB, the colon keeps both statements conditional on Not CellFormatError, which is what I want.

The RowsRemoved handler reads the old list from the task (Text26 for "OUT") and probably rebuilds the stored acts from what remains in the grid. Mono removes all rows itself when it creates the grid's handle and when the dialog is disposed, and that wipes the acts. A user's deletion always leaves the new row below, so I skip any removal where e.RowIndex is at or past Rows.Count. That covers both lifecycle cases without tracking handle creation or disposal. It relies on AllowUserToAddRows staying on, which I should confirm.

Tests on Mono should pin down four things. Opening and closing the dialog leaves Text26 as it was. An unconvertible value shows the message once and reverts. A valid edit is written once. Deleting the last real row still updates the task.